The shared test helpers for the AltaGrupoProfesor tests carry leftovers that no test appears to need. The schedule-row helper takes optional values for the availability reason and the end of validity that every caller seems to leave at their defaults. There is also a reflection helper for setting private fields, another for invoking private methods, and an unused namespace import. This dead surface makes the helpers harder to read and suggests test paths that do not exist. I want the helper class trimmed to what the tests actually use, with the rows it writes left as they are today.

Grupo builds an INSERT into dbo.ProfesoresMateriasHorario by string concatenation. Besides the schedule data it takes optional parameters: materia, modular, ciclo, periodo, plus motivo (default 1), which fills id_motivo_disponibilidad, and vig_fin (default "20241213"), which fills vigencia_final. The helper class also has Campo for reading a private field, PonCampo for writing one, Control<T> for finding a form control, Llama for invoking a method by reflection, and a using for System.Collections.

I believe motivo and vig_fin are never passed with anything other than their defaults, and that PonCampo and Llama have no callers; the non-generic System.Collections import seems to serve nothing either. Before removing them I still need to search the test project for named arguments motivo: or vig_fin:, for positional calls long enough to reach those slots, and for any use of PonCampo, Llama or non-generic collection types. If anything turns up, the removal would break the build, so I can't skip that step. Campo, Control<T> and the event-raising helper stay.

The alternative would be to leave the optional parameters in place because they cost nothing at call sites. I prefer removing them: a parameter that every test leaves at its default hides the fact that every seeded row has the same motivo and the same vigencia_final. With the values written into the SQL text, anyone reading the seed data sees the real values. If a test later needs a different availability reason or end date, it can bring the parameter back with a real caller. The same goes for PonCampo and Llama. Reflection helpers that reach into a form's private state invite tests that bypass the UI. Keeping only the ones in use steers new tests toward driving controls and events.

The inlined values must match the old defaults exactly: 1 for id_motivo_disponibilidad and '20241213' for vigencia_final, quoted as before. Then every row that existing tests insert is byte-for-byte the same SQL. No new test is needed. The check is that the test project still compiles and every existing test passes unchanged, which confirms both that the removed members had no callers and that the seeded data did not change.